The unpaged member-and-guest query returns rows that are not built the way the paged member list builds them. Screens that use the unpaged call therefore show entries that differ from, or lack data found in, the same entries in the paged view. Both calls should give identical entries.

Right now QueryUMemberAndGuest takes the service's List<Dictionary<object, object>> and hands it straight to Conv.To as an ObservableCollection<MemberAndGuest>. That is a plain generic conversion. The paged QueryUMemberList probably goes through ToMemberAndGuestPage, which knows how a member-and-guest row is laid out. So the two paths can disagree about the same row. Adding row-specific handling to Conv.To would affect every conversion. I would rather reuse the existing page converter. I wrap the raw list in a ServerPage<Dictionary<object, object>>, set only List, and return the converted page's List. That keeps a single mapping for both queries.

Things to check: how ToMemberAndGuestPage behaves when List is null or empty, and whether it reads any page fields I leave unset, such as totals. Its List also has to be an ObservableCollection for the return type to hold. A test should feed the same dictionary row through both calls and assert the resulting MemberAndGuest entries match field by field.